In the bookmark dialog, the snapshot-view coordinate boxes behave inconsistently. Y1 accepts any keystroke, and Y2 keeps whatever text it holds when the user leaves it, so text like "12a" can stay in Y2. All coordinate boxes should filter input and tidy it to a number.

In the designer wiring, textBoxY2 is hooked to textBox_KeyPress but has no Leave handler. textBoxY1 is the other way round: it has a Leave handler, textBoxY2_Leave, but no KeyPress filter. So Y1 takes letters as they are typed, and Y2 never gets the clean-up on focus loss. This looks like two event lines that were each left off one box. I'll add the missing one to each box and reuse the existing handlers rather than write new per-box ones. Y1 already runs textBoxY2_Leave, so that handler is probably meant to be shared. I still need to check that it works through the sender and not through textBoxY2 by name. If it names textBoxY2, leaving Y1 would act on the wrong box. It is also worth checking that X1 and X2 carry both handlers.

The key-press filter alone isn't enough. Pasted or programmatically set text, such as "12a", bypasses KeyPress, so the Leave handler is the backstop. A test should focus Y2, set its text to "12a", then move focus to another control such as textBoxTitle. It should then click OK and expect the dialog to finish with DialogResult.OK.